Tidy up the script view so it drops temporaries that add nothing. The constructor puts the initial font size into a throwaway local before setting it, and the size-changed handler copies FixedTextWidth into a local. Both read as noise. Behaviour must stay exactly the same.

Right now the constructor assigns 13.333333333333334 to a local named size and passes that to SetFontSize. UserControl_SizeChanged copies FixedTextWidth into fixedTextWidth and uses the copy twice: once to divide availableWidth for scaleTo, and once to set scriptStack.Width. Neither local carries a name that explains anything beyond the property or literal it holds. I'll inline both. The literal goes straight into SetFontSize, and the handler reads FixedTextWidth directly. I'm keeping the existing comment above the font-size call, since the ordering it describes is still what matters.

The one thing I need to check is that FixedTextWidth returns the same value on both reads within the handler. If it is a plain constant or stable property, the division and the width assignment see identical values and the scaling is unchanged. Otherwise I'd keep the local. This cleanup goes along with similar redundant-cast removals elsewhere. A test could resize the control and confirm that scriptStack.Width equals FixedTextWidth and that ScaleX and ScaleY equal availableWidth divided by it, just as before.